The PMI drawing code in MelveTor does not build against the current OpenGL wrapper and interop libraries. The line-width query that saves the width before a note is drawn uses a constant that no longer resolves, and some using directives are stale. The goal is to get the PMI classes compiling again without changing how they draw.

This note's draw routine reads the current line width into landWidth before forcing it to 1, then restores it after the note is drawn, so other geometry keeps its width. Today it asks for that width through OpenGL.gl.GetFloatv((int)OpenGL.GetTarget.LINE_WIDTH, …), which depends on an enum cast that the updated wrapper probably no longer offers in that form. The sibling PMI classes are all being moved to gl._GL_LINE_WIDTH. I'll use the same constant here instead of adding a local cast or alias, so every PMI class saves and restores line width the same way. The only risk is a constant with a different value. If the value is wrong, the width restored after the note would be wrong and would leak into later drawing.

I'm also dropping the DRARINIX.Utility, MDCEntitiesInterface and MDCUtility usings. That assumes nothing in the file still needs them, which the build will confirm. Other PMI files need matching fixes: the Begin mode constants, out-parameter forwarding, and new stub interface members. A useful check is that drawing a note with a non-1 width set beforehand leaves that width unchanged afterwards.